The settings panel can be opened from the starting grid during a race, but the test scenes build that panel only for the main menu. Track scenes need one too, so settings reached mid-race, such as toggling music, can be tested and saved.

The scene builder creates the SettingsPanel with its music, FX, touch and tilt buttons, connect button and name field only inside the main menu canvas. The race setup creates the starting grid, reward and WithOutEnergy panels but no settings panel. So a test that taps "StartingGridPanel.OpenPanel SettingsPanel False" has nothing to open. I will move the settings construction into a helper that both scenes call, rather than copying it, so the two panels stay the same. The extra False argument probably hides the connect and name controls in a race.

The menu test should then go from the menu to a track through SelectTrackPanel.GoToRace and advance one frame. From the starting grid it opens settings and checks that MusicButton shows while PlayerName and ConnectButton do not. It then toggles music, closes the panel, and asserts Saved.audioMusic. The screen printer should also list open panels and InputField text, so runs show this state.